The command that removes the application's registry entry leaks registry handles whenever something fails partway. If listing the subkeys under the Applications key throws, or deleting the matching subtree throws, the Applications key and its parent root key stay open. Both handles should be released on every path, not only on success. The same removal pattern appears in several sample files, and all of them need this.

Right now the method opens the root key and then opens its Applications subkey writable, because DeleteSubKeyTree needs write access on the parent. It calls GetSubKeyNames and walks the names, comparing each to RegistryKeyName while ignoring case. On the first match it deletes that subtree and breaks out. Only after all of that does it call Close on applicationsKey and then rootKey. Any exception from GetSubKeyNames or DeleteSubKeyTree skips both Close calls, and the existing comment already says so for an open or delete. I want the listing and the delete inside a try, with both Close calls in a finally, child before parent as today.

I could use nested using blocks instead, but that would restructure the code more than needed. The sibling samples use the same explicit Close calls, so try/finally keeps them consistent. If either OpenSubKey returns null or throws, the problem is not covered here. The try only starts after both keys are open, and that case probably still needs a look. The message is still written after the keys close, whether or not anything matched. A test should check that both handles are closed when DeleteSubKeyTree throws. It should also check that a differently cased name still gets deleted exactly once.